There are two bugs in duct editing. First, a pass-through ventilation duct can be connected to rooms even when an existing pass duct already covers the same set of rooms. The check currently passes as long as any one other pass duct differs, so duplicate routes slip through. Second, deleting a base connection of a trunk duct does not remove the related trunk ducts that share that room at the same position. Both should work so that duplicate routes are rejected and related trunk ducts are cleaned up consistently.

In the connection check, `profit` only becomes true when `IsUniquePassDuct` returns true for some pass duct. The check builds `selectsConnectedRooms` from the selected duct's rooms plus `selectRoomUids` and compares it with each existing pass duct's rooms. A single differing duct therefore approves the connection, even if another pass duct has exactly the same room set. That is the wrong quantifier. I'll start `profit` at true before the loop and set it to false when any pass duct fails `IsUniquePassDuct`. I'll also update the comment to say every pass duct must differ. One edge case changes: with an empty `passDucts`, `profit` used to stay at whatever it was before, and now it becomes true. That fits "no duplicates exist", but I should confirm the earlier value of `profit` on that path. A test should cover a duplicate among several non-duplicates (rejected) and all-unique sets (allowed).

In deletion, `targetDucts` filters on `duct.Uid == deleteDuct.Uid`, so it can only ever find the duct being deleted and never the related trunk ducts. I'll drop the Uid condition. Matching on air section type and base room Uid alone could be too broad, so I'll also require `room.Position == roomConnection.Position` to select only trunk ducts attached at the same point. A test should show that a related trunk duct is deleted, and that a trunk duct at another position in the same room survives.